When the offer file is fetched over SFTP, the server's modification time is stored as day-first text, while the FTP path produces a numeric year-first stamp. The stamp is compared as a number to detect updates, so SFTP change detection misbehaves. SFTP should record the same numeric form as FTP.

Right now the SFTP branch reads lobjFileInfo.LastWriteTime and formats it as "dd/MM/yyyy HH:mm:ss". If reading the file info fails, the default "01/01/1900 00:00:00" stays in place. The FTP branch already yields a form like "20240305140709", and lsModificationDateTimeFTP is later compared as a number. A slashed, day-first string can't be read as a number, and even as text it doesn't sort by date. So deciding whether the server has a newer file goes wrong, and the stored AanbodBestandDateTimeStamp differs between the two techniques.

I'll switch both the format and the fallback to "yyyyMMddHHmmss", giving "19000101000000" as the default. Converting in the comparison instead would leave the stored stamp inconsistent. I still need to check whether stamps saved earlier in the old format get re-read somewhere. Tests should fetch over SFTP, check that a second call reports "Geen updates gedetecteerd", and check that the FTP stamp equals "20240305140709".